Two operations in the publisher transfer service each bring back a publisher's card for a service year. One handles undoing a transfer for the active year; the other handles returning a publisher to a chosen year. Each carries its own copy of the logic: reuse a card that was soft-deleted earlier, or create a blank one seeded from the publisher's other cards. The copies already differ slightly in order and structure, and they could drift further apart. Both paths should behave identically, with no duplicate cards and with deleted cards revived cleanly.

Today the undo path first checks that the publisher is not inactive, that there is an active year, and that no live card exists for that year. It then searches `publisher.Cards`, deleted cards included, for one in that year. If it finds one, it clears `IsDeleted` and `DeletedAtUtc`. If not, it calls `EfPublisherEditService.RequireRegistryYear`, picks a seed with `ServiceYearCardSeeder.SelectSeedCard`, and adds `BuildEmptyCard(registryYear, seed)`. The return path does the same search for `first.ServiceYear`. When nothing is found it builds and adds a card, choosing the seed first and the registry year second. It then unconditionally clears the deletion markers and goes on to set `ServiceGroupId` and the service markers on the card it got back.

The cause is plain duplication. Both sites express one rule: "the card for this year, revived or newly blank". They are written differently. One uses an if/else with the revive inside a branch, and the other clears the markers afterwards. Only the return path has a comment explaining why deleted cards are included in the search. I want one private static helper that takes the context, the publisher and the year and returns the card, so the rule and its comment live in one place.

I am shaping the helper after the return path's form: find or build, then always clear `IsDeleted` and `DeletedAtUtc`, then return the card. The undo path can ignore the return value, while the return path needs the card to set the group and markers. The alternative is to keep the if/else form and return from each branch. That is more code for no gain, because clearing the markers on a freshly built card should be a no-op, assuming `BuildEmptyCard` creates cards that are not deleted. That assumption is worth a quick look. The undo path also stops calling `RequireRegistryYear` before `SelectSeedCard`. Seed selection only reads the in-memory card list, so the order probably does not matter, but I will confirm that `RequireRegistryYear` has no side effect the seed choice depends on. Its failure behaviour for a missing registry year stays the same either way.

The undo path's guard and everything after it stay unchanged, and so does the return path's group resolution and marker logic. The search still runs `c.ServiceYear.Year` across all cards, unlike `LiveCards`, which skips cards without a loaded service year. The helper inherits that behaviour unchanged. Since both callers already relied on it, this refactor does not widen the exposure.

Tests should pin four cases on both paths. A soft-deleted card for the year is revived in place, with the card count unchanged and both markers cleared. When no card exists, exactly one new card is added, seeded from the expected neighbouring card and bound to the right registry year. On the return path, the returned card then carries the resolved group id. Running undo twice, or a return after an undo, must never produce two cards for the same year.